Only the touch-driven roll is checked today. The R shoulder button, the analog stick and motion tilt (with touch control off) should each roll the ball along the level, while a slight tilt should leave it near where it started. A test should lock this in.

The existing level tests reach level 1-2 through ToLevel, drive the ball with the Roll helper and read its position with HeroX from the "show" output. Nothing checks the other input paths, so a regression in the shoulder, stick or accelerometer handling would go unnoticed. I want one fact that covers all three, using the same script runner and a save with two levels unlocked. The script runner probably needs "press", "stick" and "tilt" commands, and NewSave needs a way to turn touch control off. I still have to confirm both.

The first three runs wait 30 frames, then hold the input for 120 frames and assert HeroX is above 150. For tilt, I first hold 0.1 for two frames, which probably sets the neutral reading, then tilt to 0.6. The edge case is a small change from that neutral value. Tilting to 0.2 must keep HeroX below 100, which pins down that minor tilt does not roll the ball.